Every field-accessor method in the CNSessionMsg message classes starts by computing `fieldId % 10` into a local named `generatorVariable`. Nothing ever reads it, because each `switch` keys on the whole `fieldId`. The dead local adds noise, draws unused-variable warnings, and invites readers to look for a meaning it doesn't have. The accessors should carry no such leftover. Their dispatch behaviour should stay exactly as it is.

Each override in this class computes `fieldId % 10` into `generatorVariable` and then switches on `fieldId` itself. That covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. The case labels, such as 1479829, are full ids, so the remainder plays no part in dispatch. A comment in getFieldValue already admits this ("The remainder is unused; the switch keys on the whole id."). The local is pure dead weight: the modulo on an int has no side effects, and removing it cannot change which case is taken.

An alternative the name hints at is to make the switch use the remainder, perhaps as a coarse bucket. That would change dispatch and make ids collide modulo 10, so it is wrong. Suppressing the compiler warning would keep the confusion. I delete the declaration in all eight methods. In getFieldValue I keep a shortened comment noting that the switch keys on the whole id, so the intent stays clear. Blank lines around the removed statement get tidied so each method opens directly on its switch.

The same pattern sits in the sibling CNSessionMsg classes, including ones with only a default branch, so they get the same cleanup for consistency. The other generated message classes still need a look. A test should confirm that get/set and getFieldDef still resolve known ids like 1479829 and still fall to the default branch for unknown ids. The build should also come out free of unused-variable warnings for these methods.